In PipeParallax, the field that controls whether the pipes scroll is named as if it meant the game has ended, yet it is true while the pipes are moving. A comment has to explain the inversion. The name should say what the flag actually means, so the logic reads correctly without that explanation.

Right now PipeParallax keeps a private bool called isGameEnded. StartObstacleParallax sets it to true and EndParallax sets it to false. Update only shifts the transform left while the flag is true. So the name says the opposite of how the flag is used: "ended" is true exactly while the obstacle is scrolling. The comment in Update exists only to warn readers about this. I'll rename the field to isMoving, update its three uses, and drop the now-needless comment.

I'm not flipping the flag's meaning and keeping the old name with negated checks. That would touch the logic for no benefit. A pure rename keeps behaviour identical. The field is private, so no other class can reference it. Still, anything that serializes it by name is worth a quick check, though a private non-serialized bool probably isn't. The per-frame 0.09 movement is untouched. A test should confirm the obstacle only moves between StartObstacleParallax and EndParallax.